Several admin screens cannot be driven to the end today. An editor opened with a list's New holds a set whose edits are never saved until it is closed and reopened from the list. A template component's slot name, number and mandatory flag do not persist. Menu entries and rotator images get no ribbon actions of their own. Users should be able to edit right after New, add menu entries and rotator images with a picked page, upload a rotator banner and a page thumbnail over FTP, and have all of it saved. Tests should cover each path.

Today the UI tests work around a known gap. OpenFromList closes the editor that a list's New opened, refreshes the list, finds the new row and double-clicks it, because the editor from New holds the object as created. Its doc comment explains why: the business object stays Created after its insert, and the bindings leave a Created object alone, so edits made there are dropped. NewSet takes a row type and a name selector only to find the set again, and the HTML-snippet test does the same round trip. This is a workaround, not the behaviour users get, since someone in the editor after New simply loses their edits.

The cause sits in the DAL base. InternalCreate and InternalUpdate return InternalExecute's result and leave the object's state alone. I want both, when they succeed, to call Update on the object, so it keeps its stored values (Cancel goes back to them) and, now that it has an identity, leaves Created. I could instead patch each module's OnCreate handler to reload or re-flag its object, but menus, rotators, top and new pages, and HTML snippets would each need that. One place in the base class fixes every BO saved through it. The risk is any code that checks for Created after an insert. I still need to look for such code, but a stored object that still says Created looks wrong anyway.

With that in place, OpenFromList goes away. NewSet keeps only the dialog type and returns the selected control after New. The HTML test casts the selected UCHtmlEdit and edits it directly, which is what the fix is meant to make possible.

The child grids need their own actions. The menu set and rotator editors create their toolbar actions from the set's manager only, so a user cannot add an entry or image from the ribbon. I want each to override DoCreateToolbarActions, call the base and then ControlActionDefineGroups on the child manager. The menu child manager gets a group name ("Pozycje") so its actions appear under their own group. Template components have a similar gap: the component manager wires create, move and delete but not save, so slot edits never reach the BL. An OnSave handler calling Component.Save on the argument object fixes that.

There is also tab closing in the main window. It clears ActiveControl before removing the page so the tabs do not take the focus while the page goes. The rotator test closes the set's editor and then refreshes the list, and setting the focus to _tabs rather than null is probably the steadier way to make sure the remaining page keeps working after the close. I should check that against closing from the keyboard as well.

The tests should pin down each path end to end. For the template, after the component's New, setting the slot name, number 2 and mandatory then Save must store slotid, slotname and ismandatory="1" in the template XML. For the menu, a picked page becomes the single entry's WebPageBID, and editing ValidDateStart after the first save must persist, which is the Created-state fix. For the rotator, the image gets the page, and after reopening the set from its list the banner upload must leave a file named from the set and image IDs with a .png extension on the FTP server. For the static page, entering the HTML editor and adding a thumbnail must put a linked image ahead of the text in PublishedText. A shared PickedPage helper creates a page through the BL and answers the page-list dialog with it, and each test removes its page.